Some BLL managers no longer compile against the admin UI layer. The grid and form-validator helpers now live in a single class, `Lanravia.UIContextBase`, and are no longer under a namespace of the same name. The shipping-area template manager still calls them as `UIContextBase.UIContextBase.SimpleGrid` and `UIContextBase.UIContextBase.SimpleFormValidator`, and it imports `Lanravia.UIContextBase` as a namespace. The list grid and the edit form should build against the current UI class and behave exactly as they do now.

Right now this manager imports `Lanravia.UIContextBase` as a namespace. It reaches the factory methods through a doubled path, `UIContextBase.UIContextBase.SimpleGrid(...)` in `GetGrid` and `UIContextBase.UIContextBase.SimpleFormValidator(...)` in `GetFormValidator`. The UI entry point is now a class directly in the `Lanravia` namespace. `FlexiGrid`, `FormValidator` and the rest are nested inside it, and `SimpleGrid` and `SimpleFormValidator` are static members on it. So the namespace import resolves to nothing, and the doubled qualifier no longer names anything.

The fix is to switch the import to `using static Lanravia.UIContextBase`. That way `FlexiGrid`, `FormValidator` and the other nested types keep resolving unqualified in the signatures and builder chains, with no need to prefix every type. The calls become `UIContextBase.SimpleGrid` and `UIContextBase.SimpleFormValidator`. Since the static import is in place, I could drop the qualifier entirely, as the order-history log manager does. I'll keep the class name here so the origin stays obvious next to the other `Creat` helpers, and either form binds to the same method. The arguments stay as they are: `"Shop_ApiManager"` with `Command + "List"`, and `"基本设置"` with `Command + "Manager_GetBaseUpdate"`. All the column and validator chaining also stays the same.

Other managers that still use the old namespace or the old `FlexiGrid.SimpleGrid` form need the same treatment, and I should grep the project for the remaining `UIContextBase.UIContextBase` and `Lanravia.UIContext` references. A test should build the grid and the validator for a web id. It should then check that the controller and action strings and the column list (ID, Title, …) come out as before, and that the form still carries the "Title" and "Area" items with their length validators.